The magazine and portal deployments that the test site seeds (magazine 50 and portal 52) each have a home page, an empty main menu and a settings group. They have no on-demand video player. Pages opened on those deployments, such as the magazine and portal pages in PageTestsB, probably look up a player for the website, and without one they can fail or fall back to something else, so the tests would not reflect a real deployment. Each deployment should carry its own player so that those pages render as they do on a real magazine or portal site.

SeedDeployments currently inserts the two deployment websites, 50 and 52. It gives them their home pages (51 in category 326, 53 in category 330) and their main menus (54 and 55 in category 102). It links all of these through RelatedContent: the home pages with SubContentType 10 and the menus with SubContentType 0. It also fills a GroupSettings group for each website. There is nothing in category 130, which is the video player, and nothing linked with SubContentType 12. The other test file is starting to open magazine and portal pages on site.Magazine and site.Portal. Those pages, or the masters they use, probably resolve the website's on-demand player through RelatedContent. I still need to check how that lookup behaves when no row exists.

The fix fits the existing seed. I add one player story per deployment, 56 'magazine-player' and 57 'portal-player', both in category 130 with the headline 'Player'. Each gets a RelatedContent row from its website with ContentType 130, SubContentType 12 and Sequence 0. This mirrors how the menus are seeded. Another option is to add the players per test in PageTestsB. I reject it because every page on those deployments needs a player, and the deployment seed is where the other always-present pieces already live. I also update the summary comment so it mentions the on-demand player next to the empty main menu.

The IDs need care. 56 and 57 follow the existing 50–55 block, but I should confirm that nothing else in the seed or the tests claims those IDs. The other file now inserts story 1262 with a plain INSERT instead of INSERT OR IGNORE, which means seeded IDs must not collide. The SubContentType value of 12 for an on-demand player should match what the player lookup in the site code expects, so that needs a check.

A test should open a magazine page and a portal page on their deployments and assert that the page renders, which pins down that each deployment resolves its own player. At a minimum, the existing PageTestsB magazine and portal cases running against site.Magazine and site.Portal cover this.